The AI SQL path of the assistant does not build. Every result it returns on failure or on an empty result (plan error, missing permission, blocked columns, timeout, executor error, rejected plan, no rows) passes its status note and raw rows under argument names that the assistant's result type does not define. The rest of the service is being aligned with that result type in the same pass. This path needs to build again. Each of these outcomes must still reach the caller with its user-facing message and its AI SQL status note, and the no-rows case must still pass the empty row set along.

Each early exit in the AI SQL flow builds a QueryResult. It passes the user-facing text by position, then names the extras: aiSqlNote carries the output of ComposeAiSqlNote with one of the AiSqlStatus constants and a short reason. In the no-rows branch, rawData also carries execution.Rows. The branches cover a thrown plan request, a permission failure, a cash or cost column denial, a failed recheck after normalization, a timeout, an executor exception, an executor rejection and an empty result.

The cause is a mismatch of names. QueryResult is a positional record. Its parameters are TextResponse, Report, Data, RequiresClarification, SuggestedTerm, ResolvedEntities, FollowUpHints, AssumedContextNote, SupportArticleIds and SupportRoute. Neither aiSqlNote nor rawData is among them, so every one of these constructions fails to compile. The same problem shows up elsewhere in GeminiService with reportType, reportData, subject, metadata, ambiguousValue and lowercase data. Those sites are being moved to the record's PascalCase names at the same time, and the route enum member DatabaseQuery becomes Data.

The fix is to use the record's own names. rawData maps plainly to Data, the slot that already holds rows and product lists elsewhere. For the note, AssumedContextNote is the only free-text note field on the record, so the AI SQL status goes there. I could add a dedicated AiSqlNote parameter to the record instead. But that widens a type shared by every assistant path, and every consumer would need to learn to read the new field. Passing the extras by position is worse still: the optional parameters in between would have to be spelled out, and that breaks quietly if the record's order ever changes. Named arguments against the real parameter names keep each call readable and checked by the compiler.

One thing still needs a look. AssumedContextNote is also what the clarification branches fill with assumptionNote. Whatever renders it, probably the chat UI, may label it as an assumption. If so, the AI SQL status text would appear under that label. I'm not changing the rendering here, but I want to check how it is shown before calling this done. Reusing the slot for both meanings is a choice I'm making knowingly.

Edge cases are few, since the logic itself does not change. The no-rows branch must keep passing execution.Rows rather than null, as its comment says, so the caller can still see an empty set and tell it apart from a failure. None of the other branches carry data, and they should keep leaving Data at its default. The status constants and reason strings stay exactly as they are. Only the argument names change.

For tests, I'd drive the service through each branch with fakes for the Gemini plan call and for IAiSqlExecutor. A plan call that throws, a timeout from ExecutePlanAsync, an executor exception, a rejected execution and an empty row set are each easy to stage. In every case the test should assert that TextResponse matches the expected message and that AssumedContextNote equals what ComposeAiSqlNote produces for that status and reason. For the no-rows case it should also assert that Data is the same row collection the executor returned. The permission branches need a permission stub that denies access, and a check that no execution happened.